The managed Bezier cage wrappers do not cover enough of the native API. A caller holding a Bezier cage cannot ask it for its parameter domain in a given direction. It also cannot evaluate the cage at a parameter, given either as a point or as three separate values. A caller holding a Bezier cage morph cannot morph a single point. There is also no internal way to wrap an existing native cage morph pointer, either as a read-only view or as an owned, deletable object. These gaps block basic cage-deformation work from .NET and should be filled.

Today the cage class ends right after its Dispose, with no evaluation members. The morph class holds m_ptr and m_cptr and has SetPointers, but it has no constructors that take a native ON_BezierCageMorph pointer. Other wrappers such as OnSurface and OnCurve follow a fixed pattern. A two-argument constructor sets only the const pointer and leaves m_ptr null, so the wrapper stays read-only. A three-argument constructor with handleDelete sets both pointers. I plan to give OnBezierCageMorph the same pair. Each one casts the pointer to ON_SpaceMorph* for the OnSpaceMorph base, so the base wrapper also sees the native object.

For the evaluation members I am copying the style being used on the Bezier surface wrapper. Each member builds a fresh result wrapper (OnInterval or On3dPoint) and passes m_cptr plus the result's m_ptr to a Module1 entry point. For the cage those are Domain(int) and two PointAt overloads: one takes an IOn3dPoint for rst, the other takes r, s and t. For the morph it is MorphPoint. A null point argument goes through as null, and a non-null one is cast to On3dPoint and its constPointer is used.

These are queries, so they use m_cptr and still work on const wrappers. Returning new objects keeps callers away from aliasing native storage. The Module1 functions ON_BezierCage_Domain, ON_BezierCage_PointAt (both overloads) and ON_BezierCageMorph_MorphPoint must exist with matching signatures; that still needs a look. The cast to On3dPoint would fail if the passed IOn3dPoint is some other implementation, and that is worth noting. Tests should check that PointAt at the corners of the domain returns the corner control points. They should also check that MorphPoint on an identity cage returns its input, and that a const-constructed morph leaves m_ptr null.